In the capture preview control, the device settings and global settings buttons both show the "Start Capture" caption, the same as the capture button. They should carry their own localized captions for device picture settings and system settings, so users can tell the three buttons apart.

The routine that localizes the preview buttons sets buttonCapture, buttonDeviceSettings and buttonGlobalSettings from the same key, "PreviewStartCaptureTextThirdP". A comment above those lines says they share a caption because they read the same key. At runtime all three buttons read as "Start Capture", which overrides whatever designer text they had. The fix is to give each settings button its own lookup: "Device Picture Settings" for the device button and "uiSystemSettings" for the global one. The comment goes too, since it is no longer true. The "Device Picture Settings" key looks like a plain-English phrase rather than an id; I reuse it as-is and still need to check that both keys exist in the string tables.

The designer default for buttonDeviceSettings wrongly reads "Global Settings" and becomes "Device Settings", so design-time text matches intent. buttonCapture and buttonResumePreview keep their keys. A test should check that each of the three buttons gets the string for its own key, and that the device and global captions differ from the capture caption.